Under Mono, logging in WYSIWYG mode does not work. The code that reads the message grid's visible columns calls column-collection methods that Mono leaves unimplemented. This breaks turning WYSIWYG on and off and writing its header and column order. The same call is also used where incoming messages are formatted. WYSIWYG logging should behave on Mono as it does on .NET. It should write only the visible columns, in the order the user has arranged them on screen, with the header text matching. That way the log file mirrors the grid.

Right now the WYSIWYG path asks messageView.Columns for GetColumnCount with the Visible state. Both the toggle check and the header builder do this. The header builder then walks the columns with GetFirstColumn and GetNextColumn, filling columnHeader and WYSIWYG_ColumnOrder in display order. The loop is bounded by the visible count. Mono leaves GetColumnCount, GetFirstColumn and GetNextColumn unimplemented, so each of these calls fails there.

I could write my own first/next helpers that copy the state-filtered walk. It is simpler to compute the list once. I cast the column collection to DataGridViewColumn, keep the ones that are Visible, order them by DisplayIndex, and put them in an array. The count is then the array length. The existing do/while can stay as it is if the next column comes from the array, and col becomes null once i reaches the end. That keeps the loop and its bound unchanged. The toggle check only needs to know whether any column is visible. The message-formatting code elsewhere only needs a count, so both of those use the same cast-and-filter. I'll add a comment that says why the built-in methods are avoided, so nobody puts them back.

A test should hide a column and move another to a new display position, then start and stop WYSIWYG logging. It should check that the header line has only the visible columns, in display order, and that the data lines still come out. The Port menu item and the Msg # column are good candidates. The test must restore both afterwards.